The first location in our test host barely holds anything: it has only the way on, and none of the story's start. The prologue, the sword's help and the prologue screen's clip appear only when a test builds them in through a callback while loading. The tests therefore check pieces they assembled themselves rather than the scene a player gets. The first location should place its own prologue and sword help, with the prologue screen and its clip. The story tests should load that scene as it is and check what it holds, starting either fresh or past the tutorial as each case needs.

Today each story test hands `StoryScene.Load` or `StoryScene.Fresh` a callback that adds the piece under test. Examples are `x => p = x.Prologue()` and `x => h = x.SwordHelp()`. The cutscene test goes further and builds a `PrologScreen` by hand: its own camera position at 40, 20, its own flash and storm clips, and its own "Гроза." line. `FirstLocation` itself only calls `WayOn(-300)`. So no test ever sees a prologue that the scene put there, and a mistake in how the location wires it in would pass unnoticed.

The fix belongs in the location. `FirstLocation` should call `Prologue()` and `SwordHelp()` and keep the results in `prolog` and `swordHelp`. `Prologue()` should also attach the `PrologScreen` and its clip events to the prologue's background. The tests then read `l.prolog`, `StoryScene.Load().swordHelp` and `l.prolog.background.GetComponent<PrologScreen>()`. They should not inject anything, because that would build a second prologue beside the scene's own. That is why I drop the callback form rather than keep it alongside.

Once every load of scene 1 carries a prologue, most other cases would start in the tutorial with the controls off. `Game.Fresh` therefore sets the plot keys a post-tutorial save holds by default: Prolog, the four help keys and SwordHelp. The prologue tests, which need a true first start, call `Game.Fresh(false)`. In the first prologue test, the reload after `l.savePoint.save(false)` creates a new location, so `p` has to be read again from the new `l.prolog`. The old reference would point at the discarded scene.

The sword help test is the awkward edge. It wants the help to show, but the default `Fresh()` now marks SwordHelp as shown. I keep the default, so the prologue stays out of the way, and delete only the SwordHelp key. I do that in both halves, the plain start and the NG+ one, since each half calls `Game.Fresh()` again. Deleting only that key is enough: the prologue keys stay set, so the prologue does not take the controls while the hero walks.

In the cutscene test, the screen's camera position now lives in the location, under `roomObjects` at 0, 20, and not at 40. I assert that the camera sits at `s.camPos.position` rather than pin an x value. The test then checks that `camScreenPos` moves the camera to the screen's own mark, whatever that mark is. The flash and storm assertions keep working because the scene's clips are still named "flash" and "storm".

Beyond this file, `StoryScene.Load` loses its parameter, and `StoryScene.Fresh` probably goes or changes, so every caller needs a look. The room tests that walked right to an exit at 56 need the new west way on. The tests should keep pinning down four things. On a first start the prologue holds the controls until it is saved, then gives them back on reload. NG+ keeps the controls and skips the help. The sword help follows the pickup but not in NG+. The screen's events move the camera and play both sounds.